Running the app under Mono crashes whenever the favorites list, the draw-items list or the object list is resized. Their size-changed handlers hide the horizontal scroll bar with a native Windows call that Mono does not have, so the exception escapes. Resizing these lists should work on Mono without errors, and behaviour on Windows should stay exactly as it is.

Each of the three list views (listViewFavorites, listViewDrawItems, listViewObject) has a size-changed handler that sets the first column to the list width minus 4 and then calls ShowScrollBar with SB_HORZ and 0 to hide the horizontal bar. ShowScrollBar is a P/Invoke into the Windows API. Under Mono the entry point cannot be found, so the call throws EntryPointNotFoundException and the resize handler fails.

I plan to wrap each call in a try/catch that catches only EntryPointNotFoundException and ignores it, with a comment saying Mono has no ShowScrollBar. Catching that one exception type leaves any other fault visible. A runtime platform check is the other option, but the catch handles the exact failure without guessing about the platform. On Mono the column width still gets set before the call, so the layout mostly holds and the only loss is that the horizontal bar may stay visible. Nothing changes on Windows. Other P/Invoke calls in the project probably need the same review for Mono. To test, I would resize each list under Mono and check that no exception escapes and that the column width still follows the list width.